An open polyline, such as the open path that pline2 hands on, always renders at a fixed low drawing priority. It ends up underneath elements drawn before it. Open polylines should layer in drawing order like every other element, so later geometry appears on top.

In the open-path branch, the converter builds a VisualPolyCurve through Database.Factory.GetVisualPolyCurve with a hard-coded priority of 1. It then adds count-1 segments from the main contour only, with no closing edge. Other elements, such as the line from line2, probably take the running DrawingPriority counter. An open polyline drawn after them therefore gets a lower priority and sinks beneath them. The closed branch returns a shape earlier and is not touched here. It probably already uses the counter, though I should confirm that.

The fix is to pass DrawingPriority++ instead of 1, so the curve takes the next slot and the counter advances for whatever follows. I'll update the comment to match. The segment loop and the style resource stay as they are. A test should draw a line2 first and then an open Pline through drawings.Front. It should assert that the VisualPolyCurve's DrawingPriority is greater than the VisualLine's.